When a grid column is added without a name, it gets "Column" plus its insert position. That name can already be in use. For example, after removing a column and adding another, two columns can end up with the same name. Default column names should never collide with names already in the grid.

Right now the insert handler in the grid's column collection subscribes to the column's name-change event. If the name is empty, it sets it to "Column" followed by the insert index. The index says nothing about which names exist. Take a grid with Column0 and Column1, add a third column (Column2), then remove Column0. The next column is added at index 2 and gets "Column2" again, a duplicate.

I'll keep the position as the starting number so the usual case reads the same as before: a third column at the end still becomes "Column2". Then I scan the existing columns and bump the number whenever the candidate is taken. I restart the scan after each bump, because a higher number could match a column checked earlier. The test should cover exactly the add, remove, add sequence and expect "Column3". The existing rename case, where a column keeps "Amount", should still pass.